The code that checks device and font results uses several different names for the same few values, and they do not agree. Font entries with no PDL type, file type or source are called NotApplicable in one place, None in another and Non in a third. A successful SDK connect or login is tested against a separate "no error" name. Because of this the project does not build against one consistent set of names, and readers cannot tell whether these checks mean the same thing. Every place should use one agreed name for each value, and behaviour should stay as it is.

In this file, DevConnect and DevLogin each loop while lResult is not eFdSDKIFError.ERROR_NONE. They re-show the password dialog on ERROR_PASSWORD and, after the loop, treat ERROR_NONE as success. The summary comment on the connect helper also says it returns true only on ERROR_NONE. Further down, the add-font path builds a title prefix from whichever of PdlType or FileType is NotApplicable, checking PdlType first. It then refuses any entry whose Source is NotApplicable. The delete path refuses an entry whose PdlType, FileType or Source is NotApplicable, and each case gets its own header string in the message.

The same checks are written against FdPdlType.None and FdSource.None in the plugin font settings form. Another file that switches on eFileFormat uses FdPdlType.Non and FdSource.Non. One enum member cannot carry all three of those names, so the references have drifted apart. The enum definitions are probably moving to Unknown for the unset font fields and to ERROR_SUCCESS for the SDK success code. This file has to follow that. I still need to confirm the exact definitions before relying on them.

I could add alias members so that None, Non and NotApplicable all keep compiling. That would keep the confusion the task is asking to remove, because a reader would still wonder whether the names differ. Comparing against raw integers is worse, since it hides the meaning entirely. A plain rename at each use site keeps the logic word for word and only changes the name being compared. I also update the comment and the trailing loop comment in DevLogin, so the text does not point at a name that no longer exists.

The main risk is meaning, not syntax. The new success member must hold the same value the SDK returns for a good connect or login. If it does not, the while loops would never exit normally and would keep asking for a password or fall through to error handling. Likewise, Unknown must be the value the font parsing code actually assigns to an unset field. Otherwise the add and delete guards would silently stop catching bad entries. The title-prefix order (PDL first, then file type, empty when both are set) and the separate Source check stay exactly as they are.

Other files change as well. The plugin form and the collective-add code use the same Unknown name. The eFileFormat case labels and a few discovery and PDL-type enum members are being renamed in the same pass. Once this is done I will search the whole solution for any remaining ERROR_NONE, NotApplicable, None or Non references on these enums. A missed one would either fail to build or, if a stale member somehow survives, compare against the wrong value.

Tests should pin down a few behaviours. A connect or login that returns the success code leaves the loop at once and reports true. ERROR_PASSWORD still leads back to the password dialog. For delete, an entry with an unknown PdlType, FileType or Source each gets its own matching message and the operation stops. For add, the title prefix picks the PDL header when PdlType is unknown, the file-type header when only FileType is unknown, and stays empty otherwise. An unknown Source still blocks the add.